When time is stopped, tapping the sound button does not work properly. This happens on the main menu after a mute, or when a level is paused. The pressed texture stays on the button and the toggle never finishes, so sound cannot be turned back on until something else restarts time. The press should finish and the icon should update even while time is stopped.

In sound, OnMouseDown is a coroutine. It plays the click, swaps in the pressed texture, waits with WaitForSeconds(0.2f) and then sets the non-pressed texture. WaitForSeconds counts scaled time, so when Time.timeScale is 0 the wait never ends. The doc comment already says a mute leaves timeScale at 0, and pausing a level probably does too. As a result the unmute hangs until something else restores time. The fix is to count the 0.2 s on the real clock: take Time.realtimeSinceStartup plus 0.2 and yield null each frame until that moment passes. I would rather not touch timeScale inside the button, because the mute and pause logic set it on purpose. I need to change both branches, muted and unmuted, and update the comment to match.

The tests should check three things. On mainmenu, a mute followed by a second click ends with the unmute icon and Time.timeScale back at 1. In a paused level1, a click on sound still reaches the mute icon. The existing level1 mute/unmute case should keep passing.